In the task query code, a local variable is named taskJoinTaskPostsGrouping, but it holds tasks group-joined with contacts, not with task posts. The misleading name makes the join chain hard to follow. It should be renamed so it describes what it holds, and behaviour must stay exactly the same.

Right now the code group-joins tasks to contacts on task.target_id against contact.id. It projects each task with contact.FirstOrDefault(), so a task that has no matching contact gets a null contact, as the comment above it says. The result goes into taskJoinTaskPostsGrouping. That name suggests task posts are involved. They are not: lastTaskPosts is joined to it only on the next line. I want to call it tasksWithContact, because that says what it actually holds. The same kind of wording fix is being made to ConvertSqlMultilineToHtmlMultiline, where words becomes lines, since it splits on '\n'.

This is a pure rename. The only other place the variable is used is the jointasks Join, so that reference has to change with it. I'm leaving the join keys, the null-contact behaviour and the TaskViewModel projection alone. Nothing new needs testing. An existing test of the task view query should give the same results before and after, including tasks with no contact.